The asset builders for the test scenes each make their own named materials. The survival menu builder has one private helper that finds the "MajorMayhem/Unlit" shader, and the tutorial builder has another that finds "UI". Test helpers for bubbles and taps are also copied between test classes. These copies drift apart and have to be fixed in several places. The survival builder should make its outline, preview and level-node materials the same way every other builder does. The names it gives those materials must stay the same.

Right now SurvivalAssets keeps a static Material(name) helper. It builds a new Material from Shader.Find("MajorMayhem/Unlit") and sets its name. I use it for the weapon mount's outlineMaterial, the menu's previewImage, and each level node's background and connector. TutorialAssets has the same pattern with its own Portrait helper on the "UI" shader. I'm moving that one onto the shared LoadoutAssets.Mat, so the survival copy is the last one left. I'm removing it and calling LoadoutAssets.Mat with the same names: "Outline", "SurvivalPreview", "NodeBackground" and "NodeConnector".

I'm not adding a new shared helper somewhere else, because the code already routes materials through LoadoutAssets. One source keeps the shader choice in a single place. Before I rely on it, I need to check which shader LoadoutAssets.Mat uses. The survival menu and level nodes probably don't care about "MajorMayhem/Unlit" itself, only that the material exists and carries the right name. Still, I should check that no survival code or test reads the shader. I also need to check that Mat never returns null when a shader is missing in the test player.

In the same sweep, TutorialAssets now calls EnemyAssets.HeroTrigger, which has to become internal. The tutorial's old copy wrapped the trigger sequence in LoadoutAssets.Defaults and the EnemyAssets version does not, so I need to confirm the tutorial still progresses. The tests share Bubble, Says, Dismiss and the other touch helpers through a static import. A test should load the survival menu and check that previewImage, each node's background and connector, and the mount outline all have non-null materials with the expected names.